This database upgrade step in the Dentist project no longer fits the shared libraries it calls. The data-access query now hands back its result table as an out parameter, not by ref. The message box helpers are now named ParizMessage and ParizMessageIcon, not the Brireria ones. The upgrade code needs to build against these current APIs. The error codes and the Persian error texts users see when a step fails must stay as they are.

Right now the upgrade step reads the servicedetail2 layout with "select * from servicedetail2 where 1=2". It passes a null DataTable into Database.Query by ref, then runs the queued ALTER commands through Database.NonQuery. On failure it shows error 577, 839 or 840 through BrireriaMessage. The exception handlers first call Error.SaveToFile and then show the same 840 message. The shared layer has moved on: Query's table argument is now an out parameter, and the message box types carry the Pariz name. This file therefore no longer lines up with them.

Other call sites are moving to out together with this one, so I am passing dtbBudge with out as well. I am not adding an overload that keeps ref. dtbBudge is already set to null before the call, so out fits without any other edits. I am renaming BrireriaMessage and BrireriaMessageIcon to ParizMessage and ParizMessageIcon at every call. The Error icon stays Error, because a sibling upgrade file keeps its Alert icon through the same rename, so it looks like a plain name swap. The error numbers, the Persian texts and the captions stay exactly the same. The control flow stays the same too: each failure still returns false, and 840 is still written to the file before the message shows.

Other files in the project need the same rename and ref-to-out edit. I should search for any Brireria references that remain. A check should confirm the project builds, and that a failed schema read still shows "خطای شماره 577" with the Error icon and returns false.